Two problems come from the game-start and online-lobby code. Every new game starts with the developer damage display switched on, so players see debug damage output. Also, when a lobby member goes away by any route other than a clean "left" notice, the host keeps that member's side channel open. Both need fixing.

When a game starts, the code copies language and friendly fire from local settings, and fixed difficulty from its own fixedDifficulty field, into gameState. It also hard-codes devKeyShowDamage to true. That looks like a debug toggle that was left on by mistake. The right fix is to set it to false so normal play starts clean. A developer key can probably still turn it on, but I should check that. A test can start a game and check that devKeyShowDamage is false.

In the Galaxy lobby update handler, the game-server host drops a member's side channel only when memberStateChange has the LOBBY_MEMBER_STATE_CHANGED_LEFT bit set. Other ways of leaving, such as a disconnect or a kick, probably arrive as different bits. Those members never get SideChannelRemove, so their channel stays open. Adding checks for each extra flag would be fragile. Instead I will treat any change without the ENTERED bit as a departure. The existing guards stay in place: the lobby ID must match, the host must be the game server, and the member must not be the local peer. A member can only enter once, so the new rule should not remove anyone by mistake. The Galaxy callback is hard to drive from tests, so I will check this one by reasoning through the flags.